Every game test class that plays games through the player carries its own private copy of the same "the game was won" check. That check asserts the runner ended, its result is 1, and "result 1" was printed exactly once. The moving, first, counting and animal games test classes each repeat it. When the meaning of a win changes, every copy has to be edited in step. The check should live in one shared place that all these test classes use.

Right now MovingGamesTests declares a private static Won(Play play). It asserts play.Runner.Ended, that play.Runner.Result equals 1u, and that play.Count("result 1") is 1. FirstGamesTests, CountingGamesTests and AnimalGamesTests each hold an identical copy. Each test's final assertion calls Won(play) after its game-specific counts. The duplication exists only because no shared home was chosen. Play already wraps the runner and offers Count, so it is the natural owner.

I'll make Won a public instance method on Play. It will run the same three assertions against its own Runner and Count, and Play will need a using for Xunit so it can assert. A separate static helper class is another option, but the check only touches Play's state, so a method reads better at the call site as play.Won(). Then I'll delete the private copy here and replace every call with play.Won(). I'll do the same in the other three test classes. Other test files may define a Won of their own, and that still needs a look. The assertions stay exactly the same, including the unsigned 1u comparison and the exactly-once count. So no test should change outcome, and the existing game tests are enough to pin the behaviour.